The edit forms, including this HRM asset-supplier form, are cluttered with casts that do nothing: the parent form cast before it is stored in `FrmParent`, and the `ObjectBase` cast on the new business object in `LoadData`. These casts add noise and may trigger compiler or analyzer warnings. They should go without changing how any form behaves.

Right now the constructor stores the incoming `frm` into `base.FrmParent` through a `(GARRERIAForm)` cast. `LoadData` wraps `new Dm_Assets_Suppliers(...)` in an `(ObjectBase)` cast before assigning it to `base.DataObject`. `Dm_Assets_Suppliers` is probably an `ObjectBase` subclass, so that cast is an implicit upcast and pure noise.

The `frm` cast is only redundant if the constructor parameter's declared type is already assignable to `FrmParent`. I need to check that signature, and the matching ones in the other edit forms, before dropping it. If it were a real downcast, removing it would simply fail to compile, so the compiler guards the change. Either way the same reference is stored, and a null `frm` still gives a null parent. The order stays as it is: `FlagNew`, `FrmParent` and `IdValue` are set before `InitializeComponent` and `LoadLayout`, because `LoadLayout` reads `FlagNew`.

The same cleanup applies across the sibling Acc, HRM, Hotel, POS and Prints edit forms, and to the `(FrmDataList)this` casts in the list forms. A test only needs a clean build and a check that opening the form yields the same parent and a `Dm_Assets_Suppliers` data object.